Save As in the notes window runs two separate handlers on a single click, so one choice of file can trigger more than one save, and cancelling the dialog does not reliably leave the file alone. Save As should perform exactly one save, and do nothing at all when cancelled. Print Notes also needs its keyboard shortcut moved from Ctrl+P to Ctrl+Alt+P.

In the property setter for SaveAsToolStripMenuItem, two handlers are attached to Click: SaveAsToolStripMenuItem_Click_1 and SaveAsToolStripMenuItem_Click. Both run on every click. I am reworking SaveAsToolStripMenuItem_Click_1 so that it acts only when the dialog returns OK, writes with Print so no trailing newline is added, and always closes the file. While the older handler stays attached, it can still act after a Cancel, probably by writing to whatever FileName the dialog already holds. The fix is to wire up only the _1 handler, removing the older one from both the detach and the attach branches. I then need to decide whether SaveAsToolStripMenuItem_Click is still referenced anywhere. If nothing else uses it, it is dead code and can probably be deleted.

For Print Notes, I am changing the ShortcutKeys combination from Ctrl+P to Ctrl+Alt+P, since that is the shortcut the item should have. I should confirm that no other menu item already uses Ctrl+Alt+P. The tests should pin down three things. First, a Save As that is cancelled leaves the file's contents untouched. Second, a Save As that is confirmed writes the text once, with no extra line ending. Third, printing leaves the notes text as it was.